The progress windows for image capture, reference download and knowledge-base download are each opened with a discard assignment on the result of ShowDialog. That discard is noise and does not match how the rest of the code calls modal windows. I want these calls written plainly, with behaviour unchanged.

Right now each of the three sites does the same thing. It builds a progress window (ImageCaptureProgressWnd, HPRefDownloadProgressWnd or HPKBDownloadProgressWnd), sets Owner to MainWnd and shows it modally. It then assigns ShowDialog's nullable bool to a discard. The outcome never comes from that return value. It comes from wnd.Cancelled, and the results are read from XMLOut, XMLOutCDS, CommonKB or PlatformSpecificKB. So the discard only tells a reader or an analyzer that the result is deliberately ignored. The result is ignored anyway.

I considered switching to the dialog's return value instead of Cancelled, but that would change how cancellation is detected. I also considered suppressing an analyzer rule globally, which is broader than this needs. Dropping the discard keeps behaviour the same: the call still blocks, Owner is still set first, and the using blocks still dispose the windows. If the project's analyzer settings flag unused return values, that config probably needs a look so these lines don't start raising warnings. There is no functional change to test. The build should stay warning-clean, and cancelling each progress window should still leave the outputs unset.